Several game fields and methods have misspelled or misleading names: SelectedColorRefernce, Tecnika/MaxTecnika, GameSelectedtileLife, GameAutosavetimer, RunProjecttiles, and ParallaxRatio, which actually means tile size. These names make the code harder to read and search. Correct them everywhere, including in the tests that reach fields by name.

The game class declares SelectedColorRefernce, GameSelectedtileLife and GameAutosavetimer as fields. GamePlayer carries Tecnika and MaxTecnika, even though related members are already spelled TeknikaSkills and ArmedTeknika. The constant ParallaxRatio, set to 32, is used as the pixel size of a tile when turning mouse world coordinates into MouseTile and when checking the range. I am renaming all of these to match their meaning: SelectedColorReference, Teknika, GameSelectedTileLife, GameAutosaveTimer, RunProjectiles and TileSize. This is a plain rename, and no values change.

The tests are the risky part. They read and write fields through string names, for example game.Set("SelectedColorReference", 4). A missed string there would not break the build. It would only fail at runtime. So in this test file I update the Set call and the doctor's Teknika assignment. I will also grep every test and any save or serialization code for the old strings, since saved data that stores field names may probably need a look. The existing assertions should pass unchanged after the rename.